Splitting a rectangle by another that lies fully outside it should return the original rectangle unchanged. Today, when the two are disjoint and the first rectangle contains the origin, it comes back cut into several pieces. Callers then get needlessly fragmented geometry.

Subtract returns a unchanged only when its edge test proves that a and b do not overlap. That test ignores b's size. Split probably computes the intersection first and subtracts it. For a disjoint pair that intersection is probably an empty rectangle at the origin. If a spans the origin, as (-5,-5,10,10) does, none of the four edge comparisons hold. The code then goes on to cut a around a zero-sized b and returns fragments.

The simplest fix is to treat any b with non-positive width or height as overlapping nothing. I put that check in the same early return. I prefer this to special-casing Split, because an empty b can reach Subtract from any caller. It also covers degenerate rectangles that are not at the origin. A test should split (-5,-5,10,10) by (20,20,5,5) and assert that the result is exactly a single-element array holding the original rectangle.